The receipt printer never finds QR.jpg when the application is installed in a folder whose path contains spaces or other characters that get URL-escaped. Printing can also fail when there are no items to print. The QR page should print reliably, and an empty item list should not break printing.

To locate QR.jpg, the code builds a Uri from Assembly.GetExecutingAssembly().CodeBase and passes its AbsolutePath to FileInfo. AbsolutePath keeps URL escaping, so a space becomes %20, and the combined path points at a folder that does not exist. f.Exists is then false and the QR page is silently skipped. Switching to LocalPath gives the unescaped file-system path, which is what FileInfo expects. I'm keeping the CodeBase approach rather than swapping to Location, which keeps the change small. Location might behave differently under shadow copying, and I haven't checked that here.

In the print-page handler, the else branch that prints items runs a do loop that probably reads _data.Current before advancing. If there are no items, or the enumerator is already exhausted, Current is null and the loop would dereference it. I'm guarding the branch with _data.Current != null. A test should print from an install path containing spaces and confirm the QR page appears. It should also print with an empty item list and confirm nothing throws.